This file fails to compile because four of its using directives point at namespaces that are not declared anywhere in the suite: Ixnemex.Core.IO.SPS, Ixnemex.Datalog.Model, Ixnemex.Datalog.Report.Export and Ixnemex.Device.Logging. We need the project to build again without losing track of what was referenced.

The file opens with System usings and Ixnemex.Common.Collections and Ixnemex.Common.Observe. Mixed in are four more: Ixnemex.Core.IO.SPS, Ixnemex.Datalog.Model, Ixnemex.Datalog.Report.Export and Ixnemex.Device.Logging. None of these namespaces is declared in the suite, and nothing in this file uses a type from them. An unresolved using directive is a compile error in C#, so these four lines alone can break the build. The same dead imports show up in other files of the datalog code, and I'm cleaning those up in the same pass.

I'd rather not invent stub namespaces. They would hide the real gap and add empty code. Deleting the lines outright works, but then nobody can see what used to be imported. So I comment each one out and add a short note that the namespace isn't declared and nothing from it is used. That keeps the trail visible for anyone who later brings those assemblies back.

The two Ixnemex.Common usings stay as they are, because the file probably relies on them. The check is simple: the file should compile without any new errors about missing types. If it does, that confirms nothing in it depended on the four removed namespaces.